Cloning an SdcLaserStripeEnd loses its tool component end reference: the copy carries Empty instead of the source's identity. Any code that clones stripe ends and then matches them back to their tool component end breaks. Clones should keep the same reference.

Today Clone on SdcLaserStripeEnd builds a new instance and sets only TargetPoint, TargetZAxis and TargetXAxis, each cloned through ISdcVector3. ToolComponentEndRef is never assigned, so the copy keeps its default. The doc comment even admits this, saying the copy holds Empty rather than the source's identity. That is the cause. The reference is a value struct, so copying it by plain assignment in the object initializer already gives the clone the same identity. There is nothing to deep-copy, and no shared state is created. I also rewrite the doc comment so it says the identity is kept, while still noting that a null vector would throw.

The vector cloning and its null behaviour stay as they are. A test should build an end with a fresh SdcToolComponentEnd__Ref from a new Guid, clone it, cast the result to ISdcToolComponentEnd, and assert that its ToolComponentEndRef equals the original. This goes next to the existing clone tests that check points and data sets are not shared.